Adding a barcode through the article barcodes endpoint accepts any article ID, even one that belongs to another company. A user of company 001 can attach a barcode to company 002's article, although patching or deleting another company's barcode is already refused. Posting a barcode should be limited to articles of the caller's own company and should fail otherwise.

In the post handler of ArticleBarcodeCommandHandler, the article lookup filters only on q.ID == request.ArticleId. It then selects ID and FirmaID. Any article in any company is therefore found, and the new barcode is probably written against the article's own FirmaID. The current user's company is never consulted on this path. The handler already has _CurrentUserResolverService, so I fetch GetCompanyID() at the top and add FirmaID == companyId to the same Where clause. A foreign article then looks the same as a missing one, and the existing not-found handling after the lookup covers it. I prefer this to loading the article and then comparing companies, because that would need a second error path and would reveal that the foreign ID exists. I still need to check what the code does when article is null, so that the request really fails rather than inserting something.

In the test, the foreign-company block already seeds article 00200000000501 with a barcode under FirmaID 002 and checks that PATCH and DELETE fail. I add a POST of barcode 9002 for that article and assert the status is not a success. The comment gets extended to say that the foreign article also receives no new barcode.